The quarantine screen decides when to enable the batch Restore/Delete buttons, the "Omit selected" button and the per-group "omit batch" button by comparing the selection size against a literal 200 in several places. The real limits live in the batch-processing code, so the screen can drift from them if they change. That would leave buttons enabled for batches the backend rejects, or disabled for ones it accepts. The screen should take its enable/disable thresholds and help-text conditions from the same limits the batch operations enforce, with no other change in behaviour.

Today three spots in ModuloCuarentena compare counts against a bare 200. The first is the quarantine selection handler, which enables botonRestaurarSel and botonEliminarSel only when n is greater than 0 and at most 200 and shows ayudaLote when n exceeds 200. The second is the withheld-items selection handler, which gates botonOmitirSel the same way and shows ayudaSeleccion over 200. The third is the group card, which disables botonIgnorarLote when grupo.Items.Count is above 200. The number duplicates limits that the batch code already defines: CuarentenaEnLote.Maximo for restore/delete and AgrupadoDeRetenidas.MaxOmitirPorVez for omitting. If either changes, the UI silently disagrees with what is actually processed.

I am replacing each literal with the matching constant rather than adding a new shared UI constant. A UI-side copy would just move the duplication somewhere else. The two operations are also separate limits that happen to share a value today, so restore/delete uses CuarentenaEnLote.Maximo and both omit paths use AgrupadoDeRetenidas.MaxOmitirPorVez. botonConfirmarSel stays gated only on n > 0, since confirming has no cap. The comparisons keep their exact form: "greater than 0 and at most the limit" to enable, and "greater than the limit" to show help or disable. So behaviour at exactly the limit is unchanged.

The help texts and the tooltip still spell out "200" inside the interpolated strings. These probably need a look so they read the limit from the same constants; otherwise a future change would leave the message wrong while the gating is right. The comment above the group check also mentions 200. Tests should check the boundaries for each operation: enabled at the limit, disabled with help visible at the limit plus one, and disabled at zero. The group card should disable only above the omit limit.